The match-3 pocket can only be filled by tapping it. There is no way to drag the next item onto it, and nothing tests that. Players should be able to drag the waiting item onto the pocket to store it, and a test should cover that path.

Right now MergeToTopFood always sends the opening base item to the pocket with a "tap M3/M3GUI/Pocket". The pocket sprite in the scene setup already has a DragDrop handler that raises M3DropToPocket. But it sits at -3, 1.5f, just under NextItem at -3, 3, with no depth offset. A drag probably does not land on it reliably, and it may sit in front of the items. I am moving the pocket to -3, -3 with a z of 1. That puts it a drag's length from the next item and behind the items, so a drop there reaches the pocket.

In the test helper I add an optional drag flag that defaults to false. The existing tap-based callers stay unchanged. When the flag is set, the helper drags M3/M3GUI/NextItem/M3IconBase(Clone) onto M3/M3GUI/Pocket. I switch the cascade test to use the drag. Its assertions (Food2 at 1,1, empty cells elsewhere) then show the base really went to the pocket and the later merges still play out. Other callers still tap, so both input paths stay covered.